The login screen (Acceso) fails under Mono on Linux. It tries to give the user-name box the focus before the box is visible, and Mono rejects that. Also, when the login comes from the command line, the section combo has not been filled yet, so reading the session's section from it breaks. Login should work on both platforms and in both launch modes.

At the end of form setup the code sets ActiveControl to UserName without any condition. On Windows that is harmless. Mono refuses to activate a control that is not shown yet, and here the login panel only appears once the sections are loaded. I'll do the assignment only when Environment.OSVersion.Platform is Win32NT. On other platforms the focus arrives later, because CargaCombosAsync probably focuses UserName once the combos are filled. I need to confirm it really does that, or Linux users will get no focus at all. After a successful login, ObdeTro.Comun.seccion is read from comboSeccion.SelectedValue. On a command-line login that combo is empty, so SelectedValue is null and ToString throws. AuthHeader.Seccion already holds the section the session was opened with, so I'll take the value from there for both paths.

In the centre-change handler, the `as` cast followed by .Value turns a wrong item type into a confusing null dereference. I'll use a direct cast to ItemComboStr instead. Tests should cover three cases: a command-line login sets seccion from AuthHeader, an interactive login keeps the chosen section, and the form loads without error under Mono.